Left-clicking the chart with markers shown does the wrong thing. With no point selected the view does not pan, and with a point selected the axes move as well as the point. Left drag should pan only when nothing is selected, and otherwise drag the selected point.

In the chart click handler, when labels are off, g is set from AppSettings.InputScale / AppSettings.Multiplier. Panning of the unlocked axes (AxisX.Minimum becomes AppSettings.Offset + a, with the lower bound clamped at -InputOffset) is guarded by `!AppSettings.ShowMarkers || AppSettings.SelectedId != -1`. With markers visible, that runs the pan exactly when a point *is* selected, which is backwards. The sentinel -1 means no selection, so the test must be `SelectedId == -1`. I flip only that comparison. The lock and auto-mode checks inside stay as they are. Hidden markers still always pan, which is right because no point can be picked. The summary comment says "pans ... and, if a point is selected, drags". It should read "or", since the two are alternatives.

A test should cover two cases with markers on and the axis unlocked. With SelectedId at -1, a left drag changes the X minimum. With a point selected, the X minimum stays unchanged. It should also check that hidden markers still pan.